The order data layer no longer compiles cleanly: short names such as Vehicle and FerryBooking now match types in more than one imported namespace, so references become ambiguous. I want these to resolve to the cached selectable items again, with no change in behaviour.

This file already pins many short names with using aliases, such as Employee, Office, Supplier and TaxRate, all pointing into Cyritia.Main.Common.CacheItems.SelectableItems. Vehicle and FerryBooking are not pinned. Once a second type with either name becomes visible through one of the file's namespace imports, the compiler can no longer choose between them and reports an ambiguous reference. The fix is to alias both to the SelectableItems types, the same way the neighbouring entries are aliased. Fully qualifying every use, as NotificationRequest now does for Report, would also work, but here it would spread long names through the file and break from the pattern the file already follows.

The Single alias for Cyritia.Main.Model.Order.Single is probably dead now, and I can remove it. I still need to check every use of Single in the file. Without the alias the name falls back to System.Single. A use that wanted the order model would fail to build, which is easy to catch. A use that was meant to be a float would quietly start meaning something else. Other files in the same namespace need the same treatment. The real test is a clean build with no ambiguity errors, plus confirming that the existing order-loading tests still pass unchanged.